When the bookends tile command fails with an AutoCAD runtime error, the error is silently swallowed. The recipe's return status stays unset, and the host never learns what happened. AutoCAD runtime exceptions should reach the host so that failures are visible and can be handled.

Right now the method builds the tile geometry, sets entity properties, and runs `aecDtlApplication.Jig.BookendsBlock`, then stores its result in `Recipe.ReturnStatus`. All of that sits in a try whose catch for `Autodesk.AutoCAD.Runtime.Exception` is empty. Any AutoCAD failure during geometry creation or the jig is dropped, and the method returns normally with `ReturnStatus` never assigned. The caller can't tell a failure from a run that just produced nothing. The comment above the call admits this.

I'll rethrow with a bare `throw;` so the stack trace is kept, and update the comment to match. Deleting the try/catch would also work, but keeping the catch leaves room for cleanup later. Catching and mapping the error to a failure status would need a value I'm not sure exists. Other exception types were never caught, so nothing changes for them. Other command methods probably share this pattern and still need a look. A test should force a runtime exception from the jig and assert that it reaches the caller.